The customer and job screens of the main window have no automated tests. Adding, editing and deleting customers and jobs, the filter bar, the record count in the status bar, and the right-click menu on list rows could all break without anyone noticing. I want tests that open the real main window against a fresh database, start from known customers, jobs, quotes and costings, and check both what the window lists and what ends up in the database. Setting up that starting data should not be repeated in every test class.

The data tests already build their starting rows through the program's own data layer. DataTests has three private static helpers. SaveJob(db, name) saves a customer, reads that customer back by surname, saves a job for them, and sets JobID from a "SELECT max(jobid)" query through the test Database. NewQuote and NewCosting fill in a Quote and a CostItem with fixed values. The new window tests for the lists and the Customer and Job dialogs need the same rows, and these private helpers can't be reached from another class.

So I am moving them into one shared static class, Seed, next to the other test helpers, as Customer, Job, Quote and Costing. Customer gets its own entry point with a default address, because some tests want a customer with no job, such as a second customer "Jones". Job no longer takes the Database. It reads the newest job back with "SELECT * FROM Jobs ORDER BY jobid DESC" through the data layer and returns what GetJobFromRow builds, so the returned job has its ID and customer as the program would load them. The DataTests calls then change to Seed.Job, Seed.Quote and Seed.Costing. The first test now reads its customer from the Customers table, since it no longer gets one back from the helper.

The other piece is a driver for Form1. Showing the form brings up a modal dialog that has to be answered with OK before the test can go on, and Dialogs.Run with Dialogs.Click handles that. After that, the harness does the rest of the setup that Form1_Load does. It hooks tsdbSearch1's onSearch to the form's private tsdbSearch1_onSearch through a delegate it creates itself, calls LoadTable, and points the search bar at the selected tab's text. I am reaching private members through Dialogs.Field and Dialogs.Call rather than making them public, so the product code stays as it is.

The row context menu is the difficult part. dataGrid1_MouseUp probably opens the menu in its own modal loop, so the call would not return until the menu closes. To read the menu and then close it, I post a delegate to the grid with BeginInvoke before calling MouseUp. That delegate runs inside the menu's loop. It looks at the menu's private Wnd. If the popup isn't there or isn't visible yet, it posts itself again. Once the popup shows, it collects the text of the visible items and calls Deactivate on the menu's tracker. The private field names Wnd and tracker are an assumption I need to check against the ContextMenu on the target framework. If they are missing, Field will probably return null, and the delegate would keep posting itself forever instead of failing. A right button at (20, 20) with CurrentRowIndex set first stands in for a real click on the row.

The rest of the driver is small. Status reads sbpInfo. List is the grid's DataTable. Tab selects a page by its text. Toolbar raises toolBar1_ButtonClick for the button with a given label. Dispose closes and disposes the form so each test gets a fresh window.

The tests built on this should pin down the following. Cancelling the Customer dialog saves nothing. Saving it lists the row, including a multi-line address, and the status reads "Records Returned: 1". Editing a customer renames them in the jobs table too. The context menu offers exactly "&Edit", " Add Job" and "&Delete Customer". Answering No to the delete prompt leaves both customers in place. Answering Yes removes the customer and their jobs. Deleting with no row selected asks the user to select a customer first.